Cached KLADR lookups by name only hit when the caller passes an upper-case name. Any other casing misses the cache and always goes to the database. Name lookups should match cached entries regardless of letter case, so repeat lookups stop hitting the database needlessly.

FindCashedByName and FindCashedByNameAndCode upper-case the cached item's Name but compare it with _cashedName exactly as the caller passed it. A name like "Moscow" is never equal to "MOSCOW", so the predicate fails, and the lookup falls through to the database every time. I could upper-case _cashedName where it is assigned. That would spread the fix to every place that sets it, and those places probably still need a look. Comparing in the predicates with string.Compare and ignoreCase true keeps the fix local and treats both sides the same way.

The code part of FindCashedByNameAndCode stays as it is, including the Substring that throws when an item's Code is shorter than _cashedCode. That is a separate problem. A test should cache an item, look it up by name in lower-case and mixed-case, expect a cache hit for each, and check that names that really differ still miss.